Installing an SSL certificate on a Brother device currently sends only the password and the certificate folder. The device's IP address is never passed along. The install should target the specific printer's address, both in the per-device bulk flow and in the single-device flow.

Right now both install paths call _brotherLibrary.ManageCert with just a password and CertPath. In the bulk loop that is device.Password; in the single-device method it is the view model's Password. Each path first checks that a .cer/.crt file exists in the folder. The bulk loop even has a comment saying the IP is not part of the call. Without an address, the library has no way to know which printer to talk to. With many devices in the list, every call looks the same except for the password, so the certificate can't reliably reach the intended printer.

The fix is to add the IP as the first argument: device.IpAddress in the loop and IpAddress in the single path. That matches how the other per-device operations probably identify the target. The misleading comment goes away. The ManageCert signature in the library has to change too, and every other caller needs updating. A test should check that the address handed to the library matches each device's own IpAddress.